When a vehicle is reset, the camera stays where it was instead of jumping back to the start point. Leaving the level for the mode-selection menu can also bring a changed game speed into the menu. Both should go back to normal.

In the reset branch, sledzenieKamery.target is set to null, and then a local Vector3 kameraPos is filled with punktStartowy's x and y and the camera's own z. The code then destroys pojazd and sets pierwszySkok. But the copy is never written back to kamera.transform.position. Since transform.position returns a copy of the struct, calling Set on kameraPos only changes the local value, so the camera stays where it was. The fix is to assign kameraPos to kamera.transform.position after Set. Keeping the camera's z prevents the view from being clipped.

In the branch that loads "Loading Scene" and sets the menu panel to wyborTrybu, Time.timeScale is not reset. If the game was paused or slowed, probably by a pause menu, that time scale carries over into the loading scene and the menu. So I set it to 1.0 before Application.LoadLevel. The other routes out of the level still need checking for the same problem. A test should check the camera's x and y after a reset and check that timeScale is 1 after the menu loads from a paused state.